The icon helpers in this control leak native resources. Every call that pulls icons out of a file leaves the Windows icon handles allocated. The lookup that finds a file type's icon through the registry never closes the keys it opens. When both a large and a small icon are extracted, one of the two handles is never freed. A file browser that shows many entries runs through GDI and registry handles until the process hits its limits. The icons these helpers return must stay usable, and every native handle and registry key they open must be released.

The method that extracts several icons calls ExtractIconEx into a handle array. It wraps each handle with Icon.FromHandle and returns those objects directly. The comment above it says this is unlike the extension methods, which clone and then call DestroyIcon. The single-icon extractor does the same with handles[0]. An Icon made by FromHandle does not own its handle, so disposing it never frees the native icon. Each call leaks one GDI object per icon. The fix is to match the extension methods: clone the FromHandle wrapper, destroy the original handle, and return the clone. The clone should own its own copy. That is the whole reason for the pattern, and the extension methods probably already rely on it, but I want a test to confirm it.

The registry-based lookup opens the extension key, then the file-type key named by its default value, then DefaultIcon. If DefaultIcon is missing, it follows the CurVer chain. None of these keys are closed. There are several early returns and a catch that returns null, so closing keys inline on every path would be fragile. I will lift rkeyFileType, rkeyIcon and rkeyDefIcon out of the try, start them at null, and close whichever are non-null in a finally. That covers the normal return, each early return, and the exception path in one place.

The CurVer branch reuses rkeyDefIcon twice. First it is set to the key opened with strCurVer, and then to that key's DefaultIcon subkey. Each overwrite drops a key that was never closed. Before rkeyDefIcon is pointed at the strCurVer key, I close whatever it currently holds. I need to check that it is never null at that point on the way into the branch, or the Close call would throw. For the second overwrite I keep the CurVer key in a local, open DefaultIcon from it, and close it straight away. The finally block then only sees the final DefaultIcon key, so nothing is closed twice. If OpenSubKey returns null after the earlier Close, the finally skips it because it checks for null.

In the part that extracts icons for the chosen size, ExtractIconEx fills both largeIcon and smallIcon. The large-icon branch destroys only largeIcon[0] once it has built an Icon, and the small-icon branch destroys only smallIcon[0]. The other handle that ExtractIconEx returned leaks. In each branch I will also destroy the other handle when it is not IntPtr.Zero. That check matters because the file may have only one size, and DestroyIcon on a zero handle is pointless. The existing fallback branches after each else-if look at only one handle, so I will leave them alone here.

I am deliberately not switching to using blocks for the keys. The nested early returns and the CurVer reassignment make a single finally clearer than nested scopes over a variable that changes. I am also leaving the other existing comments, logging and the null-return contract unchanged. Callers should see the same results as before.

A test should call each extractor many times in a loop and compare the process GDI object count before and after. With the fix it should stay flat. It should also draw or save a returned icon after the call, which proves the clone survives DestroyIcon on the original handle. For the registry path, repeated lookups of a known extension, one with DefaultIcon and ideally one that goes through CurVer, should not grow the handle count. An unregistered extension should still return null.